Analytics events for the Getting Started dialog are reported under vague action names. Launching it from the main menu is reported as a generic menu action. Finishing or dismissing the walkthrough is reported under a catch-all Getting Started action. The two cases should be reported as distinct, clearly named actions so the analytics can separate them.

Today the Getting Started view model reports a main-menu launch (when IsDontShowOnStartupVisible is false) with EventActions.MenuAction. It reports the end of the tour with EventActions.GettingStarted, labelled by whether DialogResult is true (EntireWalkthroughText) or not (DismissedWalkthroughText). MenuAction is probably shared with other menu items, so these launches can't be picked out. A single GettingStarted action also mixes completed and dismissed walkthroughs. I'll give each call its own specific EventActions member: one for the launch, one for the walkthrough result. The labels and conditions stay as they are.

This is part of a wider renaming of EventActions. Other callers, such as the watchlist submit performance counter and the shell-loaded hit, move to clearer names, so the enum itself and any remaining references still need updating. Tests should pin down which action each path sends: a menu launch, a completed tour, and a dismissed tour.